Saving a record fails or comes out wrong when any of its text fields contain a single quote (apostrophe). This covers the zone name, the standard lot number, the price, the three time-adjustment rates, the similar-condition number and the three time-adjusted prices. The values are placed into the generated INSERT statement as they are, so a stray quote ends the string literal early and the statement breaks. Users should be able to store these fields with apostrophes in them and read back exactly what they entered. The other fields should keep behaving as they do now.

The insert routine builds two strings side by side. strSql1 holds the column list, such as ZNAME, 標準宅地番号, 価格, 時点修正率1 to 3, 状況類似番号 and 時点修正1 to 3価格. strSql2 holds the values. Each non-null string member goes in through string.Format as "'{0}',", so the raw text lands between single quotes. If m_strZName or any of the other string members contains a quote, the literal closes too soon. The rest of the value is then read as SQL, and the statement either fails to parse or stores something other than what the user typed.

The fix is to escape each of these string values before it is formatted in. EscQuot is already the helper meant for this, so I will reuse it rather than write a second escaping routine. I still need to look at its body to confirm that it doubles single quotes, which is the standard escape for a literal, and that it returns the text unchanged otherwise. Each call site is already guarded by a != null check, so null handling inside the helper does not matter here. A parameterized command would be the more thorough cure. However, this method builds the SQL by concatenating fragments field by field, and switching to parameters would mean reworking the whole routine and its caller. Escaping at the point where each value is inserted keeps the statement shape the same and fixes the actual failure.

I am only touching the text members that are wrapped in quotes. The numeric members, such as m_dXMax, m_sHyotkFlg and m_sJitenK, come from ToString on numeric types and should not contain quotes, so I leave them alone. Values with several quotes, quotes at the start or end, empty strings and Japanese text should all pass through; only the ASCII single quote needs doubling. Full-width quotes are different characters and are not affected. Other code paths in the project that build UPDATE or similar statements the same way may have the same weakness. That still needs a look, but it is outside this insert.

A test should insert a record whose zone name and lot number contain an apostrophe, including one value with two quotes in a row. It should then read the record back and check that the stored text matches the input exactly. A second check should confirm that a record with no quotes in any field is stored the same as before.